When a numeric target is given a null value, the value-formatting path throws instead of producing output. A null value should be handled like an empty one and be written as an empty quoted string (""), so formatting no longer fails for components whose value was never set.

In the branch for a numeric target, the code passes Value straight into Serializers.DetectConst, reads Value.Length for both the detection range and the escape count, and hands Value to Utilities.EscapeSpecialChars. If Value is null, the first Value.Length dereference throws before any detection runs. The comment above this branch already says an empty value or a non-constant is written as a quoted escaped string, so null should simply follow the empty path.

I'll normalise once into a local, value = Value ?? string.Empty, and use that local everywhere in the branch. This is simpler than guarding each call separately, and it keeps the four uses of the string consistent. Assuming DetectConst reports TypeCode.Empty for an empty range, which still needs a look, null will format as "". A test should check that a null value on a numeric target gives "", that empty input does the same, that abc gives "abc", and that 5 stays 5. Other places that read Value probably need the same null check.